In the pond editor, a structure marked multi-stage, such as a riser, is treated as if it drained the pond on its own. Its flow is simply added to Culvert A's flow. A 4 ft riser over an 18 in culvert therefore shows well over 100 cfs leaving the pond, when the culvert below can pass only about 17 cfs. Multi-stage culverts and weirs should discharge into Culvert A. The pond's outflow should be whatever Culvert A actually passes, and the riser's share should be marked as limited where the culvert holds it back. Without this, routed outflows and peak stages are badly wrong.

Right now Discharge loops over the four culvert slots and four weir slots at each stage point z. It computes QCULV and QWEIR and adds every one of them straight into total. The CSM and WSM flags never come into it, so a structure marked multi-stage is counted as a separate outlet in parallel with Culvert A. That is the bug. Physically, a riser or a secondary culvert marked multi-stage sits on top of Culvert A, and everything it takes in has to leave through Culvert A.

First I decide once whether any multi-stage structure is active. That means a culvert with k > 1 that has CSM set and is ActiveCulv, or a weir with WSM set that is ActiveWeir. Culvert A itself can't discharge into itself, hence k > 1. Inside the stage loop, multi-stage flows collect in a separate sum, ms, and everything else still goes into total, Culvert A included.

Then, if multi is true, I compare ms with Culvert A's own capacity qa. If ms exceeds qa, each contributing multi-stage culvert and weir is scaled by qa/ms and tagged with the pondcalc_s regime. That keeps their split proportional and still sums to what the culvert lets through. If ms is below qa, Culvert A can only pass what reaches it, so its flow becomes ms and its regime is cleared to NONE, since no control governs it. Finally total swaps qa for the adjusted Culvert A flow.

I considered limiting the riser by the culvert's tailwater in a proper iterative way. Proportional cutting, labelled s for submergence, is simple and is consistent with the existing per-structure regime display. One edge case is ms exactly equal to qa: neither branch fires and nothing changes, which is correct. Another is that when multi is set, stages below the riser crest give ms = 0, so Culvert A then carries nothing. That is intended: its inlet is the riser. I also need the pondcalc_s members in EnumREGIME and EnumWeirRegime, and the regime display to handle them; I still need to check those.

The test should build a simple storage table, an 18 in Culvert A at 100 ft and a 4 ft riser at 103 ft marked multi-stage. At 105 ft it should assert that DIS equals the culvert's orifice capacity of about 17.54 cfs, that the riser's QWEIR carries all of it, and that its regime is pondcalc_s. At a stage well below the crest it should assert zero discharge.